When the board is about to be destroyed, renderers that were already queued for deletion still get re-queued for adding. After LinkAssets completes again, they are rebaked into the combined mesh even though they were meant to be removed. Pending deletions should be respected, and those renderers should stay out.

HandleOnBoardWillDestroy clears the bounds objects and empties _pendingRenderersToDelete. It then walks _allContainedRenderers and re-queues each one for adding. Renderers that were waiting to be deleted are still members of _allContainedRenderers at that point. Clearing the pending-delete set simply drops the record that they should go away, so they come back on the next bake.

The fix is to subtract _pendingRenderersToDelete from _allContainedRenderers before clearing it. The cleanest way is ExceptWith, since both are probably hash sets. I'm not filtering inside the loop, because that would leave stale entries in _allContainedRenderers that could surface again on a later rebuild. The order matters: the subtraction has to run before Clear. The doc comment also needs updating to say that only renderers not pending deletion are re-queued.

A test should queue a renderer for deletion and then fire the will-destroy event. After LinkAssets, it should check that the renderer is neither rebaked nor still in the contained set. Other renderers should still be re-added as before.